In the Cassa archive window, marking a movement from the archive file as paid does not reliably update that archive record. Deleting a movement from the main file also leaves it in the list until the search is run again. Both should act on the right file and refresh the list at once.

When a selected movement is marked as paid, the tag decides the file. "l" means the main file and "s" means the archive. The connection tmpDBConn is shared across the Select and closed after End Select, and it is probably opened on frhome.var.Db_Conn. For "s", though, the code builds db_mov with Db_Arc_Conn and still passes tmpDBConn to both the constructor and Rec_Mod. If db_mov prefers a live connection over the string, the load and the update probably go to the main file and not the archive. I will pass Nothing for the "s" branch so db_mov works only from the archive connection string. Opening a second archive connection would also work, but it adds a Close to keep track of. I still need to check that db_mov accepts Nothing in both the constructor and Rec_Mod.

In the delete handler, the "l" branch calls Rec_Delete and then closes the connection without calling Rec_Find, so the deleted row stays on screen. I will add Rec_Find after the delete. Tests should check two things. First, paying an archive movement sets Pagato to 1 in the archive file and leaves the main file untouched. Second, after a main-file delete the list no longer shows that movement.